In MultiPlayerGame, the method that loads a game from a server reply calls its JSONObject parameter `i`. This is hard to read, because `i` is also the name of the integer field on JSONObject, so lines such as `i.GetField("lp").i` use the same letter for two unrelated things. Please rename the parameter to something descriptive so the method is easier to read and review. Behaviour must not change at all: the same keys are read in the same order, and the stale-reply check still keeps a late reply from rolling a game back.

LoadGameObjServer takes a JSONObject called `i` and copies fields out of it into the instance. It reads the id, bot flag, game-over flag, last-played time, turn count, last player, both player ref ids, grid, status, new letter ids and letter bag, then the "pm" and "opm" player sub-objects. It also returns false early when the stored lastPlayed is greater than the reply's "lp". The trouble is only readability. JSONObject exposes a numeric member named `i`, so expressions such as `i.GetField("lp").i` and `(int)i.GetField("tc").i` use the same letter for the parameter and for the field. A single-letter name that usually means a loop index makes that worse.

I'll rename the parameter to `jObj` and update every use inside the method. That covers the early guard, each scalar field, the "ni" empty check and its conversion, "lb", and the two lookups for "pm" and "opm". I'm not renaming the `.i` accessor, because it belongs to JSONObject and isn't mine to change. I'm also not adding helpers or restructuring the parsing, since that would mix a behaviour risk into a pure rename.

Nothing else should need changing. In C#, callers pass this argument by position, so the parameter name doesn't affect them unless one uses a named argument like `i:`. I'll search for that to be sure. Everything else stays exactly as it is: the keys read, the casts, the comparison in the stale check, and the sequence of assignments. Existing tests, if any, should cover this. The points worth pinning down are that a reply with an older "lp" returns false and leaves fields untouched, and that a newer reply fills gameId, turnCount, grid and letterBag as before.